When a production order that was generated from a sales quote (Orçamento de Vendas > Gerar OP) is opened in the Ordem de Produção screen and saved again, two things go wrong. The items lose their link to the quote item they came from, and the order's creation date and creator are overwritten with the current time and the user doing the edit. Reopening and saving an order should keep each item's quote and quote item, and it should keep the original creation date and author. Only the "altered by" field should reflect the editor.

Today the form loads an existing order by number and fills the item grid with only three values per row: product code, product name and quantity. On save, btnSalvar_Click walks the grid and builds pipe-separated strings for products, quantities and item status. It hands these to OrdemProducaoFacade.SalvarOrdemProducao through the relacao_* properties. The header is always stamped with dt_criacao = DateTime.Now and criado_por = _Login, whether the order is new or is being edited.

There are two causes. First, the grid never holds the quote reference, so the save cannot send it back. The items are then rewritten without fk_cod_orcamento and fk_item_orcamento, and the link from the OP to the quote is lost. Second, the creation fields are recomputed on every save, so the real creator (for example the sales user who generated the OP) is replaced.

For the items, I'll add two hidden grid columns, fk_cod_orcamento and fk_item_orcamento. I'll populate them from the OrdemProducaoItens rows when loading. On save I'll build two more pipe lists in step with the others and pass them as relacao_fk_cod_orcamento and relacao_fk_item_orcamento. Another option is to reload the links on the server side by matching product codes. That breaks when a product appears twice or the user reorders rows, so carrying the values per row in the grid is more reliable. Hidden columns keep the screen unchanged. Items the user adds by hand have null cells, which concatenate as empty strings, so those positions in the list are empty. I need to check that the save procedure treats an empty position as "no quote" rather than failing to convert it. The lists must stay aligned with sProdutos, which they do because they are appended inside the same loop after the same skip and validation checks.

For the header, I'll remember dt_criacao and criado_por in fields when an order is loaded, next to _numr_op. On save, I'll use DateTime.Now and _Login only when _numr_op is null, meaning a new order. Otherwise I'll send back the stored values. alterado_por stays _Login. I'm choosing this over having the save procedure ignore those columns on update because the form already decides new-versus-existing by _numr_op. It is also unclear whether the backend relies on the passed values. I should check that LimparTela, or whatever resets _numr_op for a new order, behaves sensibly. If _numr_op is cleared, the stale _dt_criacao is simply not used, so I probably don't need to reset the new fields too, though it would be tidier.

Nothing else in the form needs to change as far as I can tell. The OrdemProducao entity and the facade's save procedure must already accept the two new relation lists, and OrdemProducaoItens must expose the quote columns, because the load uses them.

A test should create an OP the way the quote screen does: created by a user other than the one editing, with relacao_fk_cod_orcamento and relacao_fk_item_orcamento set. It should then open the form as another login, search by number and save. The test should assert the success message, that dt_criacao and criado_por match what was stored at creation, and that the single item still carries the same quote code and item number.